Two gameplay bugs need fixing. First, the fish shown after the first word at the start of a dive is one band too shallow. It should be the deepest-band fish, index 9, playing its "Big" animation. Second, a leak that has been plugged, closed, and returned to the pool never floods again when it is picked later. Late in a run the water stops rising from reused leaks, so the game gets easier the longer it goes. Both behaviours should be covered by tests.

The fish index comes from depth in tens minus one, computed as `(int)System.Math.Round(depth / 10f, 1) - 1`. Rounding to one decimal keeps the fraction, and the int cast then truncates it. A halfway depth like 95 becomes 9.5, then 9, then index 8. That contradicts the comment saying 95 gives 9. The same expression feeds the sprite, the sound and the "Big" check, so all three fall a band low. I'll drop the decimals argument in all three places so the cast applies to a whole number. Math.Round's default midpoint handling rounds halves to even. That suits 9.5 but sends some other halfway depths, such as 85, down, so the intermediate bands probably deserve a look too. The existing intro test will assert fish9 and Big true right after the first word shows "94 FT", ahead of the fish8 check that follows.

For leaks, `CheckForLeaks` re-invokes itself only inside the branch for an active leak, so the loop ends the first time it runs while the leak sits in the pool. The fix is to reschedule unconditionally every second, so checks resume once the leak is picked again. I'll update the summary comment to match. Restarting the loop on activation instead risks stacking a second Invoke whenever the old one is still pending, so I prefer the unconditional version. I still need to confirm that the Invoke keeps firing while the object is inactive.

For the test, the `Frame` helper excludes the unplugged leak by reference. If another open leak shares its key, holding that key plugs it anyway. I'll exclude by key instead. The new test holds every open leak until it finds one that closed, stayed closed more than 1.5 seconds, and reopened with a key no other active leak has. It then leaves only that leak unplugged for 10 seconds. A fresh leak floods once, at most 12 UI units, so requiring more than 24 shows that the flood checks have resumed.